Top and bottom toolbar dock areas place their rows of toolbars right against the dock area's edges, and there is no way to leave space around them. Users want a configurable padding for horizontal dock areas, set on the toolbars manager. The rows should be laid out inside it, and the dock area should grow to make room.

Right now the dock area's layout begins from RectInsideBorders and positions rows in that rectangle. Nothing reserves extra space for horizontal dock areas. Once the manager exposes DockAreaHorizontal.Borders as a Padding, this layout must shrink availableAreaRect by that padding, but only when the dock area's DockedPosition is Top or Bottom. Left and right dock areas are vertical and are not covered by the horizontal setting. I'm doing the inset here at the top of row layout rather than in RectInsideBorders, because that keeps the element's own border logic as it is. The manager can be null, so the inset is skipped in that case.

The size calculation must agree with the layout. So the height computation for non-vertical dock areas adds Borders.Vertical, and the Borders setter refreshes dock area sizes and dirties their child elements. A test should check two things for a top dock area with nonzero Borders: the rows start at the left/top offset, and the dock area's height grows by the vertical sum. Left and right dock areas should stay unchanged.